The Start Over test runs the menu item's click handler directly. So it never shows whether a user can reach Start Over with the mouse through the menu icon and the File menu. Under Mono the drag bar window can sit on top of the menu icon. The tests should reach Start Over the way a user does, so this kind of breakage gets caught.

Today StartOverResetsTheWindow calls PerformClick on StartOverToolStripMenuItem inside RunModal, and closes the fCustomMsg licence message that follows. That skips the whole path a user takes. If the drag bar's window covers picMenu, or the File context menu never opens, the test still passes. The new xdotool XClick in UiAid sends a real mouse click to whatever window is on top at that point, so it can catch exactly this. I want a protected helper in the shared test base class. The settings test can then also start over after saving defaults, and check that the saved values reach fMain.ConfigOptions.

The helper clicks picMenu with the real mouse and asserts that ctmnuFile is visible. It then clicks at the centre of the Start Over item's Bounds, converted through the menu's own PointToScreen. I read the Bounds before RunModal so I have them ready when the menu opens. The licence message still needs closing, so both clicks run inside RunModal with the same OnForm handler as before. The main form probably also has to bring picMenu to the front, or the first click lands on the drag bar.